In the built level, the looping background music stops after one pass instead of repeating. The player's wall detector also stays at a fixed spot beside the player rather than following the way the sword and throw point face. Both should behave as in the intended game.

The scene builder creates the GameController with two sounds, "music intro" and "music loop", and hands them to Music with m_PlayIntro set. The loop source is created through Sound but its loop flag is never set, so once the clip ends the music goes quiet. Setting loop on the AudioSource that Sound returns is the smallest fix and keeps the intro as a one-shot. A related test change expects the player's AudioSource to be playing early in the move-and-jump job, and the host screen dump will now list each sound playing, so sound state becomes something tests can see.

The WallDetector is a child of the player at a hard-coded offset of 0.8, 0.5. That matches only one facing direction. Parenting it to throwPoint at the origin lets it inherit the facing from swordOrigin, so turning left moves the detector too. I still need to check that WallDetection does not rely on its old parent. A test should pin down that pushing left moves the barrel past -5.1 while its y stays at 1.